The code-behind for the archives graphs page is hard to read and maintain. It allocates a new DataTable just before overwriting it with a query result, calls ToString on values that are already strings, wraps string conversions in extra conversions, copies values through throwaway temporaries, and uses names like x, y, z, temp1, temp3, option1 and del2 that say nothing about what they hold. I want the page tidied so its intent is obvious to the next person reading it, with no change to what the dropdowns, pie chart, bar chart or line graph display.

Every query on this page follows the same pattern: assign a fresh DataTable to dt (or dt1, or dt_sub_stages_id), then on the next line replace it with whatever dbconnect.getData returns. The first allocation is thrown away immediately, so it only adds noise. The same goes for Convert.ToInt32 on SelectedValue.ToString(). SelectedValue is already a string, so the extra ToString changes nothing, and the same is true for Convert.ToDouble on Assign_per.ToString(). Reading the employee and client names goes through Convert.ToString(...ToString()) into temp1 or temp and only then into emp_name and Client_name. That is two redundant steps and a temporary that serves no purpose.

The naming is the bigger readability problem. In the pie chart branch, x, y and z hold the stage names, the actual-versus-planned percentage and the planned percentage. Someone reading the loop has to work back to the SQL column order to learn that. I will call them stage_names, actual_per and planned_per. In the bar chart code, temp, temp1, temp2 and temp3 become planned_text, planned_value, progress_value and progress_text, so the planned and progress tracks are clearly separate. In the line graph, option1 becomes progress_points. The del2 ArrayList is only an alias for sub_stage_progress_date, so I will drop it and pass sub_stage_progress_date to DataBindXY directly.

I am keeping the fix deliberately mechanical. The code invites larger changes, such as pulling out a helper for the "empty string means zero" parsing that appears in both the pie and bar chart loops, or merging the two name lookups. Either would change the structure and make it harder to check that behaviour is unchanged, so I am leaving them out. The `int nottest = 0` blocks just assign zero, so writing 0 directly is equivalent and stays within the same kind of edit.

The edge cases I need to protect are the ones the comments describe. An empty string from a NULL column must still map to 0 in both the pie and bar chart paths. Convert.ToInt32 on the decimal value must still round to even. The actual running total in the bar chart must still advance on every row, adding 0 when progress is empty, while the planned total only grows when a value is present. Both name lookups must still do nothing when the query returns no rows. Because the conversions I drop act on values that are already strings, the results and the exceptions thrown on bad input stay the same.

When renaming, every reference inside each method has to change together. For x, y and z that means checking the rest of the pie chart branch past the loop to see whether the arrays are read further down; they probably are not, but I need to confirm. For the bar chart variables, the else branch that assigns progress_value = 0 must be updated along with the if branch. The shared dt field is still reassigned in each method, so removing the pre-allocation leaves its final value exactly as before.

There is no logic to test beyond equivalence. A useful check is to load a project with a mix of NULL and populated percentage columns and confirm that the pie chart, the bar chart's running totals and the sub-stage line graph render exactly as they do today. Selecting a project, changing the graph type, changing the main stage and picking a sub-stage should each fill the same controls as before.